The OBB configuration screen has several small readability problems. The helper that checks the server field is called ServidorIsEmpty, but it returns true when the field is filled, so every caller has to negate a name that says the opposite of what it means. Some results are stored in local variables that nothing ever reads, such as the row count from clearing the config and the result of message boxes. Some string comparisons call ToLower or ToUpper on literals that are already in that case. The screen should read clearly, with names that match their meaning and no leftover values. Its behaviour must stay exactly the same.

Right now the server-field check is named ServidorIsEmpty. Its doc comment says it returns true when the field is filled. It returns false when the text is empty or, once lowercased and trimmed, equals "https://". The validation path then calls it as "!this.ServidorIsEmpty()" to detect an unfilled field, which reads backwards. I want to rename it ServidorIsFilled so the name matches both the doc comment and the return value. The negated call site then reads correctly with no change in logic. I am renaming rather than inverting the return value, because inverting would mean touching the condition and every caller, and that risks a behaviour change in what should be a tidy-up. The method is private, so callers are probably only in this class, but I'll search the project to be sure.

The literal "https://" is already lowercase and has no whitespace, so calling ToLower().Trim() on it does nothing. Likewise "@Erro:".ToUpper() is just "@ERRO:". Writing the literals directly keeps the comparisons identical. The reply is still uppercased before Contains, so any letter case of "@Erro:" still counts as an error, as the comment says. The user-side text is still lowercased and trimmed, so inputs like " HTTPS:// " still count as unfilled.

numLinhasExcluidas from ClearObbConfig and the MessageBoxResult locals are never read, so I'll make those plain calls. ClearObbConfig still runs and the image is still hidden. The same cleanup of unused results fits the sibling configuration screen, and the forms host variable in the WindowNE window can get a clearer name too. A test should pin three things: an empty field, "https://" and a mixed-case "HTTPS://" are all rejected before any network call; a reply containing "@erro:" in any case triggers the error path; and unchecking OBB still clears the stored config and hides ImgOBB.